When one friends-panel cell copies its data from another with `SetInfo`, the icon, name and location fields end up pointing at the other cell's components. This cell's own UI then stays stale, and both cells share the same widgets. The icon, name and location should be copied by value, the same way slider and text values already are. Text should keep the same wrapping and Iran-store handling.

Right now `SetInfo` reassigns `playerIcon`, `friendName` and `currentLocation` to the source cell's component references. The doc comment even says it does this. Because of that, this cell's visible Image and text objects never change. Any later write through those fields lands on the other cell's UI, so the two cells can overwrite each other, and pooled or reused cells can show the wrong data. The slider, progress text and rank are already copied into this cell's own components, and that is the pattern to follow.

I'll copy `sprite` from the source icon. For the name and location I'll use `SetTextAndWrap` with `false` and `Localization.IsIranStore()`, matching the other text fields, so right-to-left wrapping behaves the same. The doc comment needs rewording to match. A test should call `SetInfo` and check that this cell's own components now show the source's sprite and text, while the field references stay different objects.